The user-field settings are known by two sets of names. This code builds and writes back the built-in user fields (user ID, first name, last name, valid from/until, access flags, automatic deletion, PIN code) using one set, while other parts of the product use a different, inconsistent set for the same settings. Please move this code onto the naming the rest of the codebase uses, so each setting has one name. Stored settings and the way the special fields are built and saved must keep working exactly as now, including how the PIN code length is handled.

This file maps global settings onto the special user data fields and back. `UserFieldSettingIDs` lists the setting IDs that belong to user fields. `GetSpecialUserField` reads name, designer group and input mask from a dictionary keyed by `GlobalSettingID` and builds a system field for each `SpecialUserDataFieldID`. The reverse switch writes an entity's values into `settingsById`. Every lookup uses the `UserField_*` names, such as `UserField_UserIdFieldName`, `UserField_LastNameFieldInputMask` and `UserField_PinCode_Length`.

The problem is the naming, not the behaviour. Elsewhere, the resource lookup for setting descriptions switches on `KAI_CONST_ID_MASK` and similar names. So the same settings probably go by several aliases, and the plan is to settle on one set: `UserIDText`, `UserIDDesignGroup`, `UserIDMask`, `UserFirstNameMask`, `UserLastNameMask`, `UserPinCodeLength`, `UserPinCodeDesignGroup` and so on. I rename only the references. The lookups, the `Int32.Parse` of the PIN length, the `[0-9]{length}` mask and the MaxValue-only update stay as they are. Stored rows are keyed by the enum value, so the new names must stand for the same underlying values. I want to confirm that in the enum before relying on it.

I could keep the old members as obsolete aliases and leave this file alone. But then the duplicate names would stay in the enum, and the point is to remove them. Every user of this file has to move anyway, so I change all uses at once. Adding a translation layer would be more code and would not make anything clearer.

Not every member gets a new name. `UserField_ValidUntilFieldDefaultValue`, `UserField_AccessFlagsFieldName` and `UserField_AllowAutomaticDeletionFieldName` keep their names. As far as I can tell, the canonical set has no other name for them, so I leave them. The valid-until name setting maps to `UserValidUntil`, without a "Text" suffix. That looks irregular, but I follow the enum and do not invent a name. `UserFieldSettingIDs` keeps the same number of entries in the same order. Anything that depends on that order should see no change.

Other code also has to change. The description resource switch moves from the `KAI_CONST_*` names to the matching mask members. It probably no longer needs its `Solrovia.Unison.Configuration` import, and I should check that nothing else in that file uses it. Any other reference to the removed names across the solution will fail to build, and I'll fix each one the compiler reports. Code that refers to these names as strings, such as persisted names or reflection, is a risk the compiler can't catch. That still needs a search.

A test should fix the round trip in place. It builds the last-name field from a set of settings that includes a deleted duplicate of the name setting, and checks that the live value wins. It also checks that Name and InputMask come through, that `UserDataFieldID` matches the field, and that `IsSystemField` is set. Then it changes the name, calls `SetSpecialUserField`, and asserts that the first setting's value was updated. It should also pin that a `UserDataFieldID` with no special meaning throws `ArgumentException`. It would help to cover the helpers that decide where input masks and min/max values apply, especially for the PIN code field.